When a configuration is saved from the MoniUni monitor screens, the three output settings (OUT1, OUT2 and OUT3) do not follow what the user picks in their dropdowns. The values written out are whatever the code last stored for them, so changing an output selection and saving has no effect on what is sent. Saving should write the code of the item currently chosen in each output dropdown, which is the number shown in the item's brackets. This matters because a user who changes an output must be able to trust that the change is what gets written.

Right now the save routine sends output 1 in the first block and outputs 2 and 3 in the later block from the fields iValueOriginalOUT1, iValueOriginalOUT2 and iValueOriginalOUT3. Each field is turned into a string and passed through cm2.TheValueWithoutComma with 0 decimals, then Save16Bits. The same integer also goes to cm2.DoValuesRow16 with no offset, and the result is added to dtValues. None of this reads cmbOUT1, cmbOUT2 or cmbOUT3, so whatever those fields held when the routine runs is what gets saved. That is the cause. The user's selection never reaches the output.

The other combo-based settings around these, such as cmbRASA and cmbDSPT, send SelectedIndex. That pattern does not fit the outputs, because their codes are not their positions in the list. Each item's text begins with its code inside brackets. So I take SelectedItem.ToString(), split on ']', keep the first part, and take Substring(2), which drops the two leading characters before the number. That string feeds Save16Bits through TheValueWithoutComma as before. For the dtValues row I pass Convert.ToInt32 of the same string, so the saved value and the logged row cannot disagree. Offset and decimals stay at 0, as they are today.

This parsing has edge cases. If no item is selected, SelectedItem is null and the call throws. Substring(2) assumes exactly two characters come before the number, so an item text that does not start that way gives a wrong string, or Convert.ToInt32 fails on it. The dropdown item texts probably all follow the bracketed form, but I still need to check how the lists are filled and whether a selection is always set before saving. Whatever sets iValueOriginalOUT1 to OUT3 also needs a look, to see whether those fields are still used anywhere.

The same save logic is repeated in several other monitor screens, and each has the same OUT1 to OUT3 sends. All of them need the identical change so the screens behave the same. A test should choose a known item in each output dropdown, save, and check two things: the 16-bit value written equals the bracketed code, and the matching dtValues row shows that same number.